Safety diagnostics help tooltips break when the help text contains characters that have special meaning in XML, such as ampersands or angle brackets. These texts should show in the cascading tooltip exactly as written, rather than failing to parse or showing garbled content.

GetTipInfo drops helptext straight into a string.Format template that wraps it in a CascadingTooltip/body/p XML document. It then parses that document through CreateFromXml<CascadingToolTip> and hands the result to TipInfoFactory.CreateTipInfo. Because the text goes in raw, an ampersand or a less-than sign makes the document malformed, or turns part of the text into markup. The tooltip then fails or loses content. I am escaping helptext with System.Security.SecurityElement.Escape before formatting. It replaces the five XML special characters with entities, and the parser turns them back into the original characters. Building the document through XmlWriter or XElement would also work, but escaping keeps the existing template and the call to CreateFromXml unchanged.

The trade-off is that any help text that today relies on inline markup inside the paragraph will now show as literal text. I still need to check whether any resource strings do that. Escape returns null for null input, and string.Format then renders an empty paragraph, which probably matches today's behaviour for null. A test should feed in text with &, <, > and quotes and check that the resulting TipInfo shows the text verbatim. Plain text should come out unchanged.